The firmware wizard pages pass their information-level log level to `NtLogOut` in several different ways. This page uses `(int)EllerenException.IndexLogoutLevel.LOG_I`. Sibling pages use `EllerenException.logLevel.LOG_INFO` or `EllerenException.INFORMATION` together with `AbComConst.MTH_ST`/`MTH_END`.

These spellings are inconsistent and probably do not all resolve against the current `EllerenException`, which gets in the way of building the wizard.

Every page should log its Start/End markers and informational messages at the same information level, in one uniform form. The logged text and behaviour should stay as they are today.

Every handler in this page (createPanelPage, initPanelPage, the worker's DoWork and RunWorkerCompleted, the download-completed handler, GenerateEvent and CreateDownloadEnviroment) writes "Start--->" on entry and "End <---" in its finally block, and the port lookup writes "Start--->" on entry. Each one passes `(int)EllerenException.IndexLogoutLevel.LOG_I` as the level. The same cast also appears on the informational messages: the retry notice for the prm upload, the backup-succeeded message, the printer counts for USB2.0 and IEEE1394, and the PlotPath messages. Other pages express the same intent differently. Two use `(int)EllerenException.logLevel.LOG_INFO`, and the Step3 page uses `EllerenException.INFORMATION` with `AbComConst.MTH_ST`/`MTH_END`.

Three names for one concept across sibling files suggests the level enums have drifted away from `EllerenException`. Probably only one of them, or none, still exists under that name. I still need to check `EllerenException` and its `NtLogOut` signature to confirm which overload these calls bind to. The fix depends on `NtLogOut` accepting an int level, so I'll verify that before touching anything.

The obvious alternative is to pick one enum, say `IndexLogoutLevel.LOG_I`, and rewrite every page to use it. I'm not choosing that. It would mean betting on a nested type whose existence is exactly what's in doubt, and the Step3 page's constant would need a cast it doesn't have today. Passing the integer value the logger receives anyway, `1`, removes the dependency on any of the enum names. It also makes every call site identical.

On the Step3 page, I'm also swapping `AbComConst.MTH_ST`/`MTH_END` for the literal "Start--->" and "End <---" strings the other pages already use. That keeps the markers uniform. The cost is a magic number, so before committing I need to confirm that `1` really is the information level the old names meant. If it isn't, every entry would silently move to another severity and could be filtered out.

Only the level argument changes. Every message string stays exactly as it is, including "retry upload prm file." and the formatted backup and port messages. Each call stays in the same place, so the try/finally structure and the ordering against `i_IsbkWkExcuterRun` and the cancel status in the finally blocks are untouched. The `EllerenException` objects are still constructed with the same class-and-method names, so the log prefix doesn't move. The Step3 method that logs a start but has no finally block for an end is left as it is. The `SetParameter(OUT_MODE_ERROUT, ...)` error path keeps its own constant, since it isn't a level argument.

Beyond this page, the same replacement has to be applied to every other wizard page that calls `NtLogOut` with one of the old level expressions. One of those pages also still calls a bare `propLiteral.getString`, which needs to go through `PropLocalize.propLiteral` to build. I'll search the whole project for `IndexLogoutLevel`, `logLevel.LOG_INFO` and `EllerenException.INFORMATION` so that none are left behind.

Tests should first pin down that the project compiles with no remaining references to those names. Beyond that, running a page through create, init and preProcessing should produce the same "Start--->"/"End <---" pairs at the information level, with text identical to before. The port-lookup path should still log both printer counts and the PlotPath line. A check that the logger's info-level filter still lets level `1` through would guard against the wrong numeric value.